The clan quest area info panel breaks when a map's total progress (boss HP) is larger than a 32-bit integer can hold. The HP bar and the "remaining/total" text should work for these large values, so high-HP areas display properly instead of failing.

In the panel, remainHp is already worked out with long.Parse(data.Progress) minus the clan's PVEProgress for SelectMapID, and clamped to 0 when the result would be zero or below. But the slider ratio and both string.Format calls parse the same data.Progress again with int.Parse. When Progress goes past the int range, those calls probably throw an OverflowException, so the bar and the label never update. This happens even though the subtraction above already handles the value as a long.

The fix is to parse as long in all three places, which matches how remainHp is computed. I could parse once into a local and reuse it. That would be tidier, but for now I only want to swap the type and leave the shape of the code as it is. Casting to float for the slider ratio loses some precision but is fine for a fraction. The "#,#" format works the same for long. The zero-remaining branch still prints a plain 0. A test should use a Progress value larger than int.MaxValue and check the slider value and the text.